The event-text Timeline clip has no playable of its own, so placing it on a timeline does not drive the text behaviour. Its configured event target, text ID, stop type and speed never reach the behaviour. The clip should create a playable that carries those settings, as other clip assets now do.

Right now this clip asset only holds serialized fields: an exposed `_Event` reference, `_TextId`, `_StopType` and `_Speed`. Nothing turns them into a running `EventText` behaviour, so the clip is inert on the timeline. The sibling clips, such as the event-send and jump ones, are getting a `CreatePlayable` override in the same pass. I want this one to follow the same shape. It creates a `ScriptPlayable<EventText>` from the graph and fills in the behaviour's properties, including resolving `_Event` through `graph.GetResolver()`.

The behaviour also needs the `PlayableDirector`, probably to pause or resume playback depending on the stop type. I take it from `owner.GetComponent<PlayableDirector>()`. If the owner has no director, that comes back null, so the behaviour should tolerate it; I still need to check that. A test should pin down that each configured field shows up on the created behaviour, and that the exposed reference resolves to the bound object.